On the battery scaling page, tabbing out of an empty voltage box throws an error, when Next should be the one to report the missing value. The percentage up/down buttons also stop responding once the value reaches the number of bar levels, not the end of the 0–100 percent range. Both make the page hard to fill in.

The voltage box's leave handler passes the text straight to Convert.ToDouble after swapping '.' for the culture separator. An empty string makes that throw, so simply clicking into a box and out again breaks the page. The Next handler is probably where a missing voltage is meant to be reported. So the right fix is to return early from the leave handler when the box is empty, leaving the text alone for Next to catch. Catching the exception and writing "0.00" would be wrong: it hides the missing entry behind a value that looks valid. The same guard goes into the other battery part's leave handler, and its Next gets the matching empty-box warnings.

The min and max percent steppers only step when iValue < _iNumLevel. _iNumLevel is a count of bar levels, not a percentage, so both up and down stop working as soon as the percent reaches that count. The bound belongs to the percent range, so I am gating on iValue <= 100. The existing clamp below zero stays as it is. I still need to check that the value cannot step past 100 at the top. Tests should pin down three things: the percent steps by one in both directions, leaving an empty voltage box throws nothing, and Next then warns about the missing voltage.